A bell rung in one game still counts in the next. If I ring one of the Kimera's bells, quit to the main menu and start a new game, ringing the other bell wakes the Kimera, even though only one bell was rung in that game. The bells should also appear only in the level they belong to. Each new game should start with both bells unrung.

The Kimera setup in this builder always creates the bat and both bells, "Bell Right" and "Bell Left", with `TouchBell.typeBells`. The routine takes a `level` value, so it probably serves more than one level, and the bells then appear wherever it runs. The bells should stand only in level 4, so I will wrap both `Bell` calls in a `level == 4` check. The bat and the Kimera itself stay as they are. The bigger problem is state. `TouchBell.bellRightSideTouched` and `bellLeftSideTouched` are static, so they outlive the scene. A left bell rung before quitting is still set when the right bell is rung in a fresh game.

I could reset these flags when the bells are built. However, the flags belong to a game, not to a scene. The cleanup that `WhenLevelLoads` already runs when the game goes back to the menu is where the other leftover assets are dropped, so I will clear both flags there too. A test should reach level 4 and ring the left bell, then quit and start a new game. It should then return to scene 4 (GothicCastle), ring only the right bell, and assert that the Kimera stays asleep.